When a player lacks the level-2 materials and takes the smithy's diamond upgrade, the sword should reach level 2 for the level-2 price of 50 diamonds, and the materials they own should stay untouched. This needs a regression test so the behaviour stays correct.

The smithy offers a diamond upgrade when the player is short of the materials for the next level. The expected result is that only diamonds are spent: 50 for level 2, with owned materials such as item 10006 left as they were. I want a camp-screen test next to the existing "LV.2" description check and the compound test. I put the player in camp and give them 3 of 10006, which is probably short of the requirement, since the confirm box is what offers the diamond path. Then I record the diamond balance, open WeaponUI's smithy sub-panel, click upLevel, and confirm with yesBtn.

The test should check three things. CurWpn.Level is 2. The count of 10006 is still 3. Diamonds have dropped by exactly 50. The material-count check matters most, because a partial consumption of the owned items is the likely way this goes wrong. If the test fails, the upgrade code behind the confirm path still needs a look to see what it charges.